When the updater replaces the Windows service, it waits for the service to stop with no time limit. If the service never reaches Stopped, the whole update hangs forever. The update should give up after a bounded wait and fail visibly instead.

In CompareAndUpdateServiceOperation.Consume, the code opens a ServiceController for state.ServiceName and calls WaitForStatus(Stopped) without a timeout. The existing comment says outright that this blocks until the service stops, because the file must not be locked when it is copied. A service that hangs in StopPending, or never stops, therefore freezes the updater with no error and no way forward.

The simplest fix is the WaitForStatus overload that takes a TimeSpan. It throws System.ServiceProcess.TimeoutException when the status is not reached in time. I'll add a one-minute static readonly constant so the value has a name, and let that exception propagate so the update fails rather than copying over a locked file. Whether the operation pipeline reports that exception sensibly still needs a look. A test should check that a service stuck past the timeout causes a failure and no copy.